After a sync push, learning-activity progress that still needs syncing gets overwritten. Saving writes back the state that was loaded before the push, so newer local changes made by the user are lost. Only records that actually synced should be persisted, so that unsynced local progress survives until the next sync.

At the end of the sync routine, the code saves the whole of _userActivityToSyncList, _userActivityModuleToSyncList and _userActivityModuleSectionToSyncList. Rows that the push marked as done have DoSync cleared, but rows whose DoSync stays true are saved as well. Those objects hold the state loaded before the push. If the user changed that record locally in the meantime, the save overwrites the newer change with stale data. The fix is to filter each list on !DoSync before SaveAll, so only confirmed-synced rows are written. The unsynced rows are left untouched in storage and still carry DoSync for the next pass.

I keep SaveAll and just pass a filtered ToList() for each of the three types. That keeps the change contained, rather than reloading rows or merging field by field. Filtering probably needs System.Linq, which I should check is already imported. An empty filtered list has to be acceptable to SaveAll, so that needs a look. A test should push a mix of rows, fail some, modify those locally during the push, and confirm only the successful ones are persisted while the local edits remain.